The travel-time check runner names its fields differently from the sibling runners and commands in the views. Its network editor is "Network" and its prepared request is "Data", while the connection check uses "Editor" and "Request". It should match them, so the queued-check code reads the same across views.

Today the travel-time check path builds a TravelTimeCheckRunner. It sets Owner and Id, stores GetNetwork() in runner.Network, and returns early if that is null, if GetTimeCombiner() or GetNetwork2() is null, or if the id is not in TravelTimeMeasurements. Otherwise it converts the measurement with ToTravelTimeData into runner.Data and dispatches CheckTravelTime. The behaviour is fine. The problem is naming. The connection check runner in the route editor calls the same roles Editor and Request, so I am renaming Network to Editor and Data to Request to match.

This is a pure rename. The null checks, the TryGetValue into runner.Measurement, and the dispatch all stay as they are. The runner class itself and CheckTravelTime, which probably read Network and Data, have to change too, and any other place that touches those fields needs a look. No new test is needed beyond compiling. An existing check-queuing test should still pass and still show that nothing is dispatched when the id is unknown.